When the HUD notice sizes itself, it asks for the display scale twice, once for the width and once for the height. The scale should be read once so both dimensions always come from the same factor. The sizing results themselves must not change.

Before placing the notice, HudWindow measures `_text` with unbounded space. It then turns device-independent units into pixels by calling `this.Dpi()` twice. The first call scales the desired width, rounded up, with 28 added for padding. The second scales the fixed 44-unit height, also rounded up. Nothing ties the two calls together. If the lookup does any real work, or can return a different value mid-move between monitors, width and height could be scaled differently. I will read the factor into one local, `scale`, and use it for both. That fits the existing comment, which describes a single scale: 200 units at 150% becomes 300 px plus 28, and 44 units becomes 66 px. The `Place(width, height, avoid)` call and what happens when it fails stay as they are.

The history window's click handler has the same kind of duplication, with `_openTimer.Stop()` in both branches. I'll hoist it out in the same pass. A test should pin the sizes from the comment: 200 units at 150% gives 328 by 66 px.